The application registry does not list the second variant of the document disposition program, Dysponowanie_dokumentow_PROG_2. Its sub-forms and tasks now exist alongside the first variant. Until the program is registered, it cannot be looked up or started from the application the way its sibling programs are.

The startup code registers each program type through Repository.Register. Dysponowanie_dokumentow_PROG_1 is registered there, but its twin in the EMat.Dysponowanie_dokumentow_PROG_2 namespace is not. The twin's pieces are being filled in now: the OLD_Pobierz_miesrokzaklad sub-form, the Asortymenty lines screen with its key handlers, and the Tran line task. Without a registration entry, the runtime probably cannot resolve the program when something asks for it by type.

I add one Register call for Dysponowanie_dokumentow_PROG_2.Dysponowanie_dokumentow_PROG_2, right after the PROG_1 entry, so the related programs sit together. That matches how every other program is listed, so I see no reason for a separate registration path. I still need to check that the main program class exists with exactly that name in that namespace, or this will not compile. A test should confirm the repository resolves the type and can open the program.